In the test scene, the ToMenu and TestSound buttons come up without the label text a player would expect, because no page translates them. They should read "Menu" and "Test sound", the text the editor gives them, so the scene is usable and the boot test can check the labels.

Right now the test scene builder makes ToMenuButton and TestSoundButton through the shared Button helper and then leaves them alone. That helper wires up the handler and, for ToMenu, passes a "menu" argument, but it never sets any visible text. Elsewhere that text is filled in by page translation. The test scene has no page that translates these two labels, so whatever text the helper leaves on them is what shows. The menu intro's PlayButton has the same gap, because ShowIntro translates none of that page's labels. So the fix is the same in both places: once the button is made, set its TextMeshProUGUI text to the editor's label.

I'll add a short comment next to each so nobody later expects translation to overwrite them. I'm not changing the Button helper itself, since most buttons get their text from a translating page. The boot test should check Text("ToMenuButton") is "Menu" after the test scene loads, and Text("PlayButton") is "Start" before the click.